Two UI bugs on the Lua side need fixing. A Lua listener added through UIEventTrigger for a non-pointer event such as Select fails, because the event data is always cast to a pointer event. Separately, a click-through overlay that ignores its own parent can send the click back to itself instead of to what lies beneath. Both events should reach the intended Lua handler, and tests should cover them.

The UIEventTrigger wrapper builds one UnityAction per Lua function and casts the BaseEventData to PointerEventData before calling into Lua. That is fine for clicks and PointerDown. For Select, OnSelect passes a plain BaseEventData, so the cast throws and the Lua function never runs. Passing the data through uncast fixes it. Lua still gets a userdata either way, so the existing "first userdata" output should stay the same for pointer events. The click-forwarding overlay walks the raycast results and forwards the click to the first object it does not ignore. If its own parent canvas is on the ignore list, the overlay's own GameObject is probably the next hit, so the click comes back to its OnPointerClick. Skipping gameObject while it walks the results is the direct fix.

The Lua bridge tests should pin both down. One test adds "first" as a Select listener, fires OnSelect, and expects a sixth call "first userdata" with nothing at index 7. The other ignores the canvas and expects a click at (100, 50) to reach "back".